After a job activates Conf1, a later ordinary parameter write such as setting RAM HSP to 1500 must leave Conf1 active and CNFS reading "CNF1". The active-configuration title should be shown exactly once. Otherwise unrelated edits can silently change which configuration the drive uses.

Today the test for activating Conf1 only checks the state right after activation. It checks that ACTIVE_CONF_TITLE appears somewhere in ShownTitles, so a duplicate title would pass. Nothing checks what happens on the next write. The update-consistency test in RuleTests steers the active configuration by writing CNFS through ActiveInterpreter and then calling UpdateParameters. That suggests the refresh path probably re-derives the active configuration from the interpreter's CNFS value. If so, any later write that triggers a refresh could flip the configuration or re-show the title. I still need to trace where that happens. I want the configuration to change only on an explicit activation, not as a side effect of refreshing parameters.

In the job test I assert that ShownTitles equals a single-element list holding only the title. Then I set HSP to 1500, confirm the write succeeds, and check that Conf1 is still active and CNFS still reads "CNF1". The RuleTests case can no longer rely on CNFS switching configurations. I am switching it to COD. With consistency disabled twice and enabled once, COD in Conf1 should stay 0. After a second enable, Conf1 should hold 4321. This still exercises the disable/enable counting.